An HTTP request to a server that accepts the connection but never answers leaves the caller waiting, with no prompt way to give up. Passing a cancellation token to the shared connection's `GetAsync` should end such a request quickly with a cancellation error, not a long hang.

The existing test covers error codes from a server that does answer. What it does not cover is a request stuck waiting for a response, which probably just waits until a client-wide timeout fires. I want callers to be able to cancel one request through a token passed to `NKHttpConnection.SharedManager.GetAsync`, and the token has to reach the underlying send. A shorter global timeout would also stop the hang, but it would cut off every slow request as well, so a token per call is the better fit. What else has to change in the connection class still needs a look.

For the test, I start a `TcpListener` on loopback, port 0, and never read from it. The connection succeeds but no reply ever comes. A token that cancels after 200 ms should make the call throw. `ThrowsAnyAsync<OperationCanceledException>` also accepts derived exceptions such as `TaskCanceledException`. A stopwatch bound of under ten seconds proves the call did not fall back to a long timeout. The listener is stopped in a `finally`.